The execution-state indicator on the pendant breaks when no robot controller is connected. Its initialization walks the motion tasks of the controller's Rapid domain without checking that a controller exists. The pendant should open cleanly without a controller, and the indicator should start with no icon.

Right now the indicator's initialization fetches the controller through TpuWindowBaseRobot.GetController() and goes straight into a foreach over m_Controller.Rapid.Tasks. It looks for the first task with Motion set, subscribes to ExecutionStateChanged, and calls task_ExecutionStateChanged once so the icon matches the current state. When the pendant runs without a controller, GetController probably returns null, and the loop dereferences it and throws. I'll guard the whole loop on m_Controller, its Rapid, and its Tasks all being non-null. Catching the exception instead would hide real faults, and a placeholder icon would misreport the state. If the guard fails, nothing is subscribed and the handler is never called, so the picture box stays empty.

The test builds a Pendant with false, which I take to mean no controller. It shows the pendant and creates the indicator through reflection, since the type is not public. It then calls Initialize and checks that the TpuPictureBox Image is null. That is why the test needs the TPU, Controls and Indicators namespaces plus System for Activator.